The config loader can leave callers hanging or crash partway through. If a second caller asks for the config while the first download is still in progress, that caller's completion and progress callbacks are silently dropped and never fire, so its screen waits forever. Loading can also throw when the downloaded bundle is missing or a table asset isn't usable text. Separately, if building the config tables hits an exception, it is logged and nothing else happens. Every caller should always get its callbacks, and loading should finish instead of stalling or crashing on bad data.

In StartLoad, a call that arrives while ConfigState is DONE gets its callback run right away with downSize. A call that arrives while it is NONE starts the load. A call that arrives while it is LOADING matches neither branch, so its callback, progressAction and unzipProgressAction are lost. The state is set to LOADING before the async chain begins, so any repeat call during that window hits this gap. The simplest fix that fits the existing design is a LOADING branch that adds the three delegates to OnLoadFinish, OnProgressUpdate and OnUnzipProgressUpdate. I'm assuming the first call's handlers go into these same events and that they fire when the load finishes; I still need to confirm the finish path invokes them. Adding null delegates with += is harmless. I'm not going to queue and restart a second load, because that would download the same data twice.

In the bundle-parsing path, the failure check covers a null www and null bytes but not a null assetBundle, and the code after it uses the bundle. I'll add that condition so it falls into the existing failure event. The comment above says failure still runs on to the success event and onFinish, so loading ends with empty tables rather than throwing. Also, text_asset comes from "as TextAsset" and can be null, in which case reading .text throws. I'll read the text once, treat a null asset as empty so it reports the same "empty content" reason, and pass that same value into TextCallBack.

The catch block near the end only logs the error. I'll have it also start CoBuildConfig(onFinish) so the finish chain still runs after an exception. I need to check that CoBuildConfig won't raise the same exception again in a loop, and that onFinish doesn't end up called twice if the try block already got partway through.

Tests should cover three things. A second Load call during LOADING should get its callback exactly once with the final size. A bundle with a missing asset, or an asset that isn't a TextAsset, should fire FormLoadFailed without throwing. Loading should still finish after the catch path runs.